Each query execution in the search request code leaks a search-server connection, and a query that fails also leaks its query request object. Failures include syntax errors in the query text. The connection is never closed in either case, so it stays open on the server until the garbage collector finalizes it, and connection counts climb under load. Every execution, successful or failed, should hand back its connection and free its query request once the query is done.

Right now the execute path declares the ISearchConnection and the ISearchQueryRequest inside the try block. It gets the connection from connectionFactory.GetConnection() and builds queryRequest with okSearch.CreateQueryRequest. On the success path it calls queryRequest.Free() after onAfterQuery and before building the SQueryResponse. Nothing ever closes the connection. If anything throws between creating the request and that Free call, such as a syntax error surfacing from the kernel, the request is never freed either. The many catch blocks only translate exceptions and rethrow, so cleanup has to go somewhere every path passes through.

I want a finally block on the same try. To reach the objects from there I hoist both declarations above the try, initialize them to null, and assign them inside. The finally frees queryRequest if it was created and closes the connection if one was obtained. The null checks matter because GetConnection or CreateQueryRequest can themselves fail. I drop the in-line Free so the request isn't freed twice. Freeing it after constructing SQueryResponse rather than before should be fine, but I should check that SQueryResponse doesn't rely on the request or a live connection. If it reads results lazily through the connection, closing it here would break paging. That needs a look.

The test should count the server's open connections through a status request, excluding its own. It should force GC and finalizers first so finalizer-closed connections don't skew the baseline. Then it runs one good query and a few queries that fail on syntax, and asserts the count doesn't rise, allowing a short settle delay.